When a receiving request lists the same serial twice, the delivery-order and discrepancy receiving endpoints do not refuse it up front. The first occurrence gets processed as a real receipt, and only the second one fails with "not found". The outcome for the order is then unclear and may be partly applied.

A request that names a serial more than once should be rejected as a whole, with nothing received: no serial marked received and no item transaction written, on both endpoints. Scanners can easily send a duplicate, and stock records must not drift because of it.

Both receiving actions loop over `serialList` and, for each entry, check that a matching row exists in `serials`. A match is by `Serial` or by `EncodedEPC` when an `EpcNo` is given. The row must also be not yet received, active, and in the order's warehouse. If the check fails, the action sets `Success = false` with "Serial: … not found" and returns. The discrepancy action also fails when the `DiscrepancyRefNo` lookup finds no order. The check only runs per entry, when that entry's turn comes. So a duplicated serial passes on its first pass and is received. Its second pass then finds the row already received and fails. That means the request is refused only after real work has been done for the first copy. Whether that work is rolled back or left behind still needs a look at how the loop's changes are saved.

The fix is to refuse the duplicate on the first pass, before anything happens for it. I add a count over `serialList` to the existing guard in each action: entries with the same `SerialNo` and the same `EpcNo`. If the count is more than one, the entry falls into the same failure branch. This keeps the change next to the check that already decides "receivable or not", and reuses its response path. I considered de-duplicating the list quietly instead, but a doubled scan is more likely a client mistake than intent, so I refuse it. A comment above each guard explains why the second pass cannot be relied on.

Edge cases: the comparison needs both `SerialNo` and `EpcNo` to match. So the same serial sent once with an EPC and once without is not caught by this count, and it still reaches the old behaviour. In the discrepancy action, the null-order test still runs first, so the order-not-found message keeps priority. The user still sees "Serial: … not found" for a duplicate, because the failure branch and its message are reused. The same change goes into both the delivery-order and discrepancy controllers.

The test is a theory over both routes. It sets up an in-transit serial on a delivery-order detail whose `Qty` is 2, so the order is still open after one pass and can't fail for that reason. For the discrepancy route it also creates a discrepancy, a detail and a discrepancy serial. It posts the serial twice and asserts `success` is false. It also asserts that neither `a_delivery_order_serial` nor `a_discrepancy_serial` has the serial received, and that no `a_item_tran_detail` row exists for it.